Today, dragging an item out of the value tree only works for moving nodes inside the tree itself, and only when the tree accepts drops. A stored value cannot be dragged onto a viewer that takes presets. Dragging a data item should carry its data so that such a viewer can apply it, while moving nodes within the tree keeps working.

Right now OnItemDrag passes the bare TreeNode to DoDragDrop with only the Move effect, and it does so only when AllowDrop is set. No other target can make sense of a TreeNode, so a preset viewer has nothing it could apply. I want to package the data the way those viewers expect. For a non-folder node whose Data isn't null, I build a value set that holds the data under Medulla.ValueKey_Data and put it in a root set under the node's key. I wrap that in DragValueSetData with the node's DataType listed first and turn it into a DataObject. Folders and nodes without data get an empty DataObject.

In both cases I also set the TreeNode on the DataObject under typeof(TreeNode). That way the tree's own drop handling can still find the node, though I should check that OnDragOver and OnDragDrop read it back by that type. Effects are Move|Copy when AllowDrop is set, and Copy only when it isn't, so a read-only tree can still feed a viewer. Nodes whose Tag isn't a Node drag nothing. A test should check the payload shape and the effects in both states of AllowDrop.